The USFM-to-XML diff conversion code uses an opaque local flag name, cAlyzeAsP, for the case where an unknown marker is handled as a paragraph-like element. It is hard to read and hard to maintain. The code should say plainly what the flag means, with no change in behaviour, so future readers can follow the unknown-token handling.

In the token loop, cAlyzeAsP starts false. It becomes true only when the token type is UsfmTokenType.Unknown, noteMarker is null, and GetCloseTag(diffTokens, i) returns null. Later it is read in two places. In the first Unknown case it closes the open char and note styles. In the second it sets paraMarker and writes a "para" start element. The comment above the declaration already says the token acts as a paragraph when no note is open. The name says none of that. I'm renaming it to treatAsPara so it reads like that comment.

It is a local variable, so the rename only touches the declaration, the assignment and the two reads. Nothing outside the method can depend on it. Other spots in the project with similarly unclear names, such as an event backing field and a misnamed element variable, are being renamed alongside this one. The logic does not change. The existing conversion tests, if there are any, should give the same XML output as before for documents with unknown markers inside and outside notes.